The low-level database helpers that read rows and run stored procedures have no tests. Nothing checks that RowExecuteReaderSqlStr, ExecutStoredProcedure, IntExecutStoredProcedure and InsertUpdateDeleteTablesByLinQ run exactly the SQL or procedure they are given, pass parameters through, and report results the way callers expect. The service code depends on these helpers, so a regression there would go unnoticed. I want tests that pin down what each helper does, including how it reports bad input.

The database test class already checks the table helpers against real AccDocument rows, for example TableList with a company filter. The procedure and reader helpers have no such checks. I'll add one fact that seeds two documents through the existing Document helper. It then checks that RowExecuteReaderSqlStr yields records whose D_No values come back in order when read as IDataRecord. For ExecutStoredProcedure, I'll create a throwaway procedure through fixture.Execute and name it after the company so it cannot clash with other tests. The procedure counts that company's documents, and the helper should hand the scalar back as the string "2". I'll pass the parameter name without "@" to confirm that form still binds.

For IntExecutStoredProcedure I'll call dbo.SetLockedDocObjectDb with its lock parameters and an int output parameter, and expect 1. That is probably the value the procedure reports for locking document 00003, but I still need to check the procedure to be sure. I'll cast the first parameter value to object, because a bare 0 would pick the SqlParameter overload that takes a SqlDbType. For InsertUpdateDeleteTablesByLinQ I'll pass malformed input ("{") and expect -1, so the test pins down its failure signal. The file will also need System.Data and System.Data.SqlClient. Each assertion should fix one observable contract: returned records, the scalar string, the int result, and the error code.